When the REAP top-ups from the reverse vending machines run through the scheduler (the CarregamentosRVM task), a failed run looks just like a good one. REAPClient.Start reports failure through its Result, for example when the "Integrações - REAP - Integração ativa" parameter is off. The scheduler ignores that Result and stores "OK" in the task's Message. Operators reading the task status in the Gestor should see the actual error text for a failed run, not "OK". This should be covered by the REAP tests.

Today Agenda runs a task by invoking the private method named after its Chave and then sets task.Message to "OK" unconditionally. Only a TargetInvocationException or an unknown Chave is handled differently. CarregamentosRVM is void and just calls REAPClient.Start(), which throws nothing when the integration is inactive: it returns a Result carrying the message. So the failure is dropped twice, once by the void method and once by the scheduler's fixed "OK".

I make CarregamentosRVM return REAPClient.Start()'s Result. In the scheduler, I keep the return value of m.Invoke cast `as Result`. When it is non-null and NotOk, its Message goes into task.Message; otherwise the text stays "OK". I could instead make the REAP method throw on failure so the existing exception path records it. But Start's callers already expect a Result, and converting Results into exceptions just for the scheduler would change that contract. Using `as` keeps every other task working: void methods return null from Invoke, and methods returning something else are unaffected. The exception branch is untouched. The class summary needs a note that a non-Ok Result's message is recorded.

For the test, after the existing double Start, I turn REAPIntegracaoAtiva off and activate the CarregamentosRVM task. I insert a one-minute SchedulePeriodicity starting today so it is probably due, then call Agenda().Correr() directly. I re-read the task by Chave and assert the Message equals "Parâmetro 'Integrações - REAP - Integração ativa' inativo.". Cleanup goes in the finally block: deactivate the task and purge the periodicity so later runs and other tests don't pick it up. The test's summary mentions J102.